Several editing actions in the bidding file maker's item tree and lot (pack) list misbehave. Deleting a lot from the middle leaves the later lots, and their data items, with stale numbers, so the numbering has gaps. Pressing Escape to cancel a cell edit still applies the edit. Pressing Enter on the last lot row can fail because there is no next row. The item tree also never finds the very last item when it looks up the next one. Each of these should behave sensibly so lots stay consistently numbered and edits can be abandoned.

Deleting a lot is the main problem. DeletePackAndDataItem reads pack.PackIndex as the reference value. It only renumbers when pack.PackIndex >= PackList.Count, which reads backwards: a lot deleted from the middle never triggers renumbering. When it does run, the code sets PackNumber from PackIndex minus one. That ties the visible number to an index whose meaning after removal I can't rely on, since it probably reflects list position and may shift. The comment above the read already says the renumbering compares lots and data item ids against this value, so the value should be the lot's number itself. I'll take index from int.Parse(pack.PackNumber), renumber whenever index <= PackList.Count, and decrement each lot's own parsed PackNumber when it is greater than index. This keeps the number chain self-consistent no matter how PackIndex is derived. The data item renumbering after the loop compares against index as well, so I still need to check that it expects the lot number and not a position. Parsing assumes PackNumber is always numeric, and I should confirm nothing assigns non-numeric lot numbers.

The two CellEditFinishing handlers, for the item tree and for olvPack, run their update logic even when the edit was cancelled. ObjectListView still raises the finishing event with e.Cancel set, so without a guard a cancelled edit goes through. Each handler gets an early return on e.Cancel. In the item tree handler the guard goes after the null-to-empty normalisation and before the unchanged-value comparison. In olvPack it goes after the null check. Doing this in the handlers is simpler than trying to stop the event from firing.

In olvPack_KeyDown, Enter always moves SelectedIndex forward by one and then indexes Items with it. On the last row that points past the end. I'll only advance when SelectedIndex is below Items.Count - 1, so Enter on the last row does nothing. Wrapping around was another option, but it would surprise users during data entry.

The next-item lookup in the item tree checks nextItemIndex < Items.Count - 1. That is off by one and excludes the final row, so nextDataItem stays null when the next item is the last one. The correct bound is < Count.

Tests should cover these cases. Deleting lot 2 of 4 should leave lots numbered 1, 2 and 3 with matching data items. Deleting the last lot should leave the others unchanged. A cancelled edit should leave the model untouched. Enter on the last row should not throw. The last item should be found as the next item.